Several factory and helper methods in the hierarchical storage service's infrastructure code build an object, put it in a local variable and then return that variable on the next line. The same pattern shows up in other services and in the identity managers, and static analysis flags it as a redundant assignment. The goal is cleanup only: each of these methods should return the constructed value directly, so the code reads more simply and stops producing these warnings. Behaviour, signatures and the objects returned must not change.

In this file, GetServiceCatalogOptions builds a ServiceCatalogCacheOptions with ConfigMgr and an InnerHandler chosen by AppSettings.IsOnPremMode(), stores it in a local and returns it. The method that resolves tenancy storage awaits GetSystemAuthenticationServiceClientAsync, constructs a TenancyStorageResolver into a local inside a try block and returns it. The composite configuration manager method chains For, WithErrorStrategy(ErrorStrategy.ReportImmediately), HandleReturnValues(ReturnValueOption.NonNull) and Build into a local before returning it, and GetAccessToken fills an AccessToken from the IUserContextProvider the same way. None of these locals is read anywhere except the return, so they add nothing but noise and analyzer warnings.

I plan to return each expression directly and leave the initializers, the builder chain and the arguments exactly as they are. I'll keep `new AccessToken()` with its parentheses instead of also changing the style, because the point is the redundant local and nothing else. In the TenancyStorageResolver method the return stays inside the try, so any exception from the constructor still lands in the existing catch. The only possible type difference is in GetAccessToken: the value used to be held in a `var` of type AccessToken and now converts straight to the declared IAccessToken return type, which gives the same result. The same pattern appears in the redaction service infrastructure and in the identity manager's CreateNewSession, so I'll make the same edit there, and other files probably need it too.

Since nothing should change in behaviour, I don't need new tests. The existing tests should keep passing: the options carry the right handler in on-prem and cloud mode, the access token fields copy over from the user context, and the composite manager still reports errors immediately.